Clicking the logo on the end screen fails when the game is hosted on a page whose host name has only one label: an index error is thrown and no tracking link opens. The link should still open, just with an empty medium value.

In Bitis, both logo click handlers split `uri.Host` on dots, reverse the parts, and then, inside a loop over `parts`, assign `parts[1]` to `pageURL` before calling `Application.OpenURL` with the tracking query. When the host has no dot, `Split` returns one element, so `parts[1]` is out of range. The exception happens before `OpenURL`, so the click does nothing. The loop itself is odd because it writes the same value on every pass, but it is harmless. I leave it alone to keep this change small and only guard the index.

The fix is to use `parts[1]` when `parts.Length > 1` and otherwise an empty string. The URL then still opens, with an empty `utm_medium`. Multi-label hosts behave exactly as before. MainMenu has the same block in three places and needs the identical guard. A test should pin down that a single-label host opens the link with an empty medium and no exception, and that a dotted host still yields the second-from-last label.